The model translators convert imperial inputs to metric using a conversion ID, but the same conversion goes by several names depending on the file. Fahrenheit-to-Celsius appears as `T`, `DegF_C` and `Temp_F`, and CFM-to-m³/s appears as `CFM_m3s` and `Flow_CFM`. Names like `T` do not say which units are involved or which way the conversion runs. This makes the translators hard to read and review, and it is easy to pick the wrong entry. Every translator should use one clear name per conversion that states both the source and the target units. The converted values must not change.

In this translator, every temperature handed to OpenStudio goes through `Units.EnglishToMetric(..., UnitConversionIDs.T)`. That covers the central heating design supply air temperature taken from the preheat coil setpoint, and the central cooling design supply air temperature. The cooling value is one of three things: the dew point from the precool setpoint and dehumidifier setpoint, that dew point floored at the chilled water supply temperature plus 0.3, or the plain precool setpoint. The same conversion also feeds the constant schedules behind the cooling and heating `SetpointManagerScheduled` objects. The other translators do the same job but spell the ID `DegF_C` or `Temp_F`, and for airflow they use `CFM_m3s` or `Flow_CFM`.

The problem is naming, not arithmetic. Several aliases that probably resolve to the same conversion have grown up across the translators. `T` gives no hint of direction or units. The cost shows up when someone has to review whether a setpoint is converted correctly. I want one directional name per conversion: `F_TO_C` for temperature and `CFM_TO_M3S` for volumetric airflow, used everywhere.

I am choosing a rename rather than keeping the old IDs as aliases or adding dedicated helpers such as a Fahrenheit-to-Celsius method. Keeping aliases leaves the ambiguity in place for new code. Dedicated helpers would break the single `EnglishToMetric(value, id)` pattern every translator already follows. A rename keeps every call's shape identical and only changes the identifier.

Before swapping anything, I need to confirm in the `Units` definitions that `T`, `DegF_C` and `Temp_F` really perform the same absolute-temperature conversion, with both the scale and the offset. If any of them were a temperature-difference conversion without the offset, replacing it would silently shift values by a constant. The same check applies to the two CFM aliases. In this file, the `Math.Max` against `CWSupplyTemp + 0.3` happens in Fahrenheit before conversion. It stays that way, so the 0.3 margin is still a Fahrenheit margin, and the only thing changing is the ID on the outer call.

Beyond this file, the conversion table itself has to change: the new IDs get defined and the old aliases removed. Removing them matters, because the compiler will then flag any caller I miss in the translators not listed here. It is probably worth searching for other consumers of `UnitConversionIDs` outside the translator namespace too, such as reports or tests that reference the old names.

A test should pin down that `F_TO_C` applies both the scale and the offset, and that `CFM_TO_M3S` matches the factor the old airflow IDs used. At a higher level, translating a representative system should give the same design supply temperatures, setpoint schedule values and unitary airflow rates as before. That includes the dehumidifier path with chilled-water precooling, so the floored dew point is covered.